Reading a package whose stored length is greater than the data actually present hangs the app. The loop that fills the buffer spins forever once the stream runs out. A truncated or corrupt package, including a backup package, should fail promptly with a clear end-of-stream error.

In two places the code fills a buffer of restLength bytes with a loop that runs while restSize is less than restLength. The first reads through binary.Read, the second through apkFs.Read. Each read result s is added to restSize. When the underlying stream is exhausted, Read returns 0, so restSize never grows and the loop never exits. A package that is shorter than its recorded length therefore freezes the process instead of reporting corruption.

I'll check s after each read and throw EndOfStreamException when it is zero or negative. I'm not clamping or breaking out of the loop, because that would write a partly filled buffer into mStream as if it were complete. In the backup path apkFs is a file stream that this code owns, so I close it before throwing so the file isn't left locked. The first path probably closes its reader elsewhere, but that still needs a look. A test should feed a package whose declared length exceeds its actual bytes and assert that EndOfStreamException is raised rather than the call hanging.